Setting static properties on wrapped classes from Lua fails or assigns the wrong value. For example, writing UnityEngine.Time.timeScale = 0.5 does not take the assigned value, and the same goes for fixedDeltaTime and maximumDeltaTime. Static setters should take the assigned value so scripts can change engine settings.

Right now the static setters for fixedDeltaTime, maximumDeltaTime and timeScale read the new value with checkType(l,1,out v). The assignment probably reaches the setter through the type table's __newindex path, so stack slot 1 holds the table and slot 2 holds the value. Reading slot 1 makes the float check fail, or it picks up the wrong object. The fix is to read index 2 in each static setter.

I'm fixing every generated static setter in the same way instead of adding a special case here. That covers UIButton, UIProgressBar, Physics, Input, Application, Screen and the others, plus the checkEnum setters such as imeCompositionMode and stackTraceLogType. The code generator that produces these setters probably needs the same change, so a regeneration doesn't bring the bug back. Instance setters keep the object at slot 1, so I should check they are left alone. A test should assign Time.timeScale from Lua, read it back, and confirm that a value of the wrong type still raises an error.